When a numeric sort of a Listview meets text that is not a number, the wait cursor stays up and redrawing stays suspended. Also, if a scale or fix slot is empty when a Listview is built, no list is created. Both failures should leave the list usable.

Today SortItems and SortSubItems call BeginUpdate, save Cursor.Current and show the WaitCursor. They restore both only on the early return and after the do loop ends normally. A numeric sort that meets text like "x" probably throws a FormatException from inside the loop, so the cursor and EndUpdate are skipped. I will wrap the loop in try/finally rather than catch FormatException, because any exception should give the cursor back and end the update, and the caller should still see the error. In the constructor, listv is created after the four Thread.GetData reads in the same try. Casting an empty slot to double throws, so the catch runs and listv stays null, and later use of it fails.

Creating the ListView first in the try keeps the documented behaviour: the failing factor and those read after it stay at 1. I'll also have Dispose detach ItemActivate. The tests should check that both sorts throw on non-numeric text and that Cursor.Current is the same object afterwards. With fixX cleared, the list should still be parented to the form, and GetSmallImageSize should return 32 by 32.